In the minutes editor, two everyday actions leave the outline tree in a bad state. Saving a second time while the roll call is selected reloads the outline, and the items can come back wrong: duplicated, out of order, or with the roll call no longer selected. Typing a new title for an item and then clicking back into the tree is supposed to apply the title to that item. Instead it can disturb the numbering or order, or drop the selection. Both should leave the items in order, correctly numbered and titled, with the same item still selected.

In frmMinutes, saving through the "FileSave" tool reloads the outline in treeMain. Leaving txtTitle copies the typed title into the current item and renumbers the tree text ("1. Roll Call", "2. Statement" and so on). Both paths probably change the tree while an item is selected. The tree's selection events are probably also what the form uses to push the editor's fields back into the selected item and to load the newly selected one. My reading is that these two mechanisms interfere.

For the save case, my guess is this. When the outline is cleared before it is rebuilt, treeMain moves the selection to another node or to nothing. The selection-change handler then runs partway through the reload. It commits the roll call's editor contents and re-puts items into an outline that is half emptied. That would explain items coming back twice or in the wrong order, and the roll call not being reselected afterwards. The fix is to make clearing the outline select no other item. Reload suppresses the selection handling while the tree is emptied and rebuilt, then explicitly reselects the node for the item that was selected before. I prefer this to patching the handler to detect a reload by looking at node counts, because a guard around the reload states the intent directly. The reselection also has to find the item again by identity rather than by index, in case numbering shifts.

The title case is related. Committing the title on Leave probably triggers a refresh of the outline's node texts. If that refresh rebuilds nodes rather than updating the existing node's Text, the selected UltraTreeNode is replaced and focus moves to a new one. That fires the same selection path, and it can reload txtTitle from the stale item. The better behaviour is to update the affected node in place, renumbering texts without replacing nodes, so the same node object stays selected and txtTitle keeps "Second reading". I still need to check every caller of the outline refresh, so that nothing else depends on nodes being recreated.

There are edge cases to watch. The first item may be the selected one, the roll call at index 0, which is a likely spot for off-by-one reselection. Saving twice in a row is another, which is why the test saves once before selecting. There is also the case where a title is left unchanged, and the one where the tree is focused straight after typing, so that Leave and the selection change fire close together. A meeting with a leftover minutes backup file could also add items at open, so each test deletes the backup for its meeting first.

I want two tests in MinutesMakerTests. Each uses a fresh meeting on a random date far in the future so the runs do not collide. The first adds a roll call, a statement and a motion, saves, selects the roll call, and saves again. It asserts the exact three node texts in order and that the single selected node is "1. Roll Call". The second adds statement, motion and statement, selects the middle node, sets the title, and moves focus to the tree. It asserts the texts read "1. Statement", "2. Second reading", "3. Statement", that the very same node instance is still selected, and that txtTitle still holds the new title.